When a player closes a game from the pause menu and starts a new one from the menu, the map decoration grid still holds the previous run's placements. The new run begins on a stale map. Starting a game should give a clean map every time, not only when the process is fresh.

At the moment `NdMapGenerator.Decorations` is cleared in only one place: the test harness setup in `Play`. Its comment admits the scripts never clear the grid, and that a new process starts with an empty one. So the tests hide the bug. Within a single session, `MainButtons`' start-game reset zeroes the upgrades with `Upgrading.MakeArrayZero` and resets the movement, XP and attack state, but it leaves the decorations from the last run. I'll move the reset into that start path as `new int[2005, 2005]`, so a player's restart behaves like a fresh launch. Then I'll remove it from the harness so the tests stop covering for the game. Whether the generator writes into the grid before start or after it still needs a look.

In the job test, after a run and "click Pause CloseGame", I'll assert that the grid contains a value of 1, which shows the old map persists up to that point. After "click Menu StartGame" I'll assert that no 1 remains. I'll flatten the grid with `Cast<int>()`, which needs `System.Linq`.